The heading supplement for the Zulagenrente output (ueberschriftZusatz) leaves its parenthesis open for every variant except the comfort BU one, which produces a broken-looking heading on screen. Every variant's heading should show a properly closed parenthesis.

At the moment `ueberschriftZusatz` gets its closing ") " only inside the comfort branch, after the tariff name held in `komfortBU` (for example "business plus") is appended. The old comment says so outright: other variants leave the bracket open. The non-comfort text then goes straight into `UeberschriftFettNormal` with the bracket still open. The cause is that the parenthesis is probably opened earlier for all variants but closed only in one branch.

I am adding an else branch to that condition. It trims trailing whitespace from `ueberschriftZusatz` and then appends ") ", so the text ends in "(... xyz) " and not "(... xyz ) ". I leave the comfort branch alone because its concatenation already produces the intended form. I also fix the comment there.

I still need to check whether any path reaches this code without an opening parenthesis in `ueberschriftZusatz`. That path would now gain a stray ")". A test should build the heading for a comfort and a non-comfort variant and assert that each contains exactly one balanced pair, with no space before the ")".